In the dialog for editing an auto-generation template, adding an earning/deduction line fails when the app runs on Mono. The user picks a code in the new row and types a value, and the grid breaks. Lines must be addable by hand and kept when OK is pressed, since templates are useless without them. In the same dialog, picking the first employee selection list in the combo is not picked up, so that choice is silently lost. It should register like any other entry.

Today the dialog binds the lines grid straight to Template.Details with dgv.Bind. The code column gets General.earndeds as its DataSource, with Code as both value and display member, and the two columns map to "Code" and "Value" through DataPropertyName. Rows already in the list show fine, but Mono's DataGridView fails on a row the user adds to a bound list. The existing test hid this: it pushed a new AutoGenerationEarnDed into the grid's BindingSource instead of typing into the new row. The selection-list combo has a separate problem. Setting its DataSource probably selects the first item before the binding attaches, so choosing that item later changes nothing and the binding is never told.

I could try to work around Mono's bound new-row path with a different binding setup, but the failure is in the grid itself. It is simpler to leave the grid unbound. The code column gets the codes as plain items, each existing detail is added as a row, and colValue gets a ValueType of decimal so that typed text is parsed and the "#,##0.00" format still applies. After dgv.EndEdit, cmdOK_Click rebuilds Template.Details from the rows. It skips the new row and any row with no code, and Convert.ToDecimal turns an empty value into zero. I still need to check that Details can be assigned and accepts a List. For the combo, I set SelectedIndex to -1 after the DataSource and before Bind, so that every real choice is a change.

The test should drive the grid the way a user does. It should begin an edit on the first cell, pick the first entry in the editing ComboBox, end the edit, type 8 into the value cell, and press OK. Then it should check that the line is saved. It should also choose a selection list and check that the choice is kept in the template.